Redeeming a Meituan voucher at the till doesn't work end to end. The cashier scans the code, the voucher's mapped products come up, and confirming the pickup is refused with "未设置默认仓库！". The voucher lines carry no warehouse, and nothing fills one in, so the sale never saves.

Lines with no warehouse should ship from the shop's own sales warehouse, and the pickup should save as a normal sale. The search box's handling of the scanned code types also needs regression tests, because cashiers rely on scanning to reach these jobs.

Today `BuySaleOrder.VerifOrder` runs checks in order. An empty or missing `ProdList` gives "没有销售商品！". Any line whose `DepNo` is an empty string gives "未设置默认仓库！". A payment total below the product total gives "付款金额不足！". Ordinary till sales pass the warehouse check because their lines already carry a warehouse. A voucher pickup builds its lines from the product the platform maps the voucher to, and that mapping has a product number but no warehouse. So `DepNo` stays empty and verification stops at the warehouse check.

I could set the warehouse where the voucher handler builds its lines. But there may be more than one code-pickup path, and each would have to remember to do it. Filling the gap once in `VerifOrder` covers every caller. The rule is simple: an empty `DepNo` means "ship from this shop's sales warehouse", which is what `BuyOpera.GetSaleDepNo(ShopNo)` gives. So `BuySaleOrder` gets a `BuyOpera` built from the same `ConnectManag` in its constructor. The fill runs just before the existing checks.

For edge cases, the fill uses a null-conditional on `ProdList`, so a null list still falls through to "没有销售商品！" rather than throwing. Lines that already name a warehouse keep it. If `GetSaleDepNo` itself returns an empty string for a shop with no sales warehouse configured, the line stays empty and the existing "未设置默认仓库！" still fires. That is the correct message for that setup.

The tests carry most of the work. `ScannedCodesOpenTheirJobs` drives the search box on `SaleBuyView` with each kind of code:
- A Douyin short link must be refused with a message containing "不存在".
- An unknown `DrawGive/` code must say "兑奖码不存在！".
- `PreFin/` plus an order SID opens the pre-order pickup dialog titled "预订提货 YD" plus the SID.
- `DaySeqPlay/12` writes a line ending in " 请 12 号取餐" to the `SpeechService` log.
- `DrawGive/DRAW0001` opens "奖品选择".
- A registered Meituan code opens "美团券提货".

The dialogs only pop up modally when a visible form exists, so the test shows a blank `Form` first. Before each code that opens a dialog, it hooks a one-shot `Application.Idle` handler that records the top form's title and closes it. The call-number code is skipped because it opens nothing. At the end the test pumps `DoEvents` a few times, so the search box's delayed dropdown work finishes there instead of leaking into later tests.

`MeituanVoucherSaleSavesTouchOrder` covers the save path. It registers a voucher with price 12, settlement 10 and product 100001, then initialises `MeituanFinHandle`. It deletes the only voucher in one `CodeFinView` and expects "券列表不能为空！" on Sale. It then confirms in a fresh view and reads back the shift's single sale. That sale must have `SourceType` 1 (the scan-order source), `Consume` 10.00 and detail `DepNo` 100101, which is presumably shop 1001's sales warehouse. It must be paid as 9805:10.00, so the voucher pays the settlement price, not the list price.

The test file needs `System.Collections.Generic` for the dictionary and list, plus the `StandIn` namespace for `PayPlatform` and `SpeechService`. The exact `DepNo` value in the assertion depends on the test shop's configuration, which I still need to confirm against `GetSaleDepNo`.